The V221 UCTH control protocol class cannot be used as it stands: the bit-position masks it relies on to read status bytes are not reachable from it. It needs to build, and it needs to decode status bits the same way V169 does, with LP1 on bit 4.

PT_UCTHControlV221 is a process-protocol data class with a lazily built singleton behind Instance(). Its status-byte parsing probably tests flags through names like CommonConstants.BIT_POSITION_n. No definition of those masks appears to be reachable from this class, so the references probably do not resolve. I could pull in a shared constants type from elsewhere, or replace every use with a literal. Instead I plan to add a small private nested class inside PT_UCTHControlV221 that defines BIT_POSITION_0 through BIT_POSITION_7 as 1 << n. That keeps the existing call sites unchanged, adds no new dependency, and keeps the class self-contained.

The main risk is shadowing. If some other CommonConstants is in scope, the nested one takes precedence, so I still need to check that any such type uses the same values. LP1 has to stay at 0x10 so V221 matches V169. A test should set only bit 4 in a status byte and confirm that LP1 alone reads as set. It should also confirm that each mask equals 1 << n.